The patient data-access calls (highest patient id, patient range, single patient, patient with appointment, and patient update) take no information about which practice membership account is making the request. The billing data-access methods are being brought into line so each call carries the calling practice's membership user name, and the patient methods need the same so every data-access entry point has a consistent shape. That lets the service layer pass caller identity everywhere and keeps later per-practice scoping or auditing possible. Query results and update behaviour should stay exactly as they are today.

Right now GetMaxPatientId, GetPatients, GetPatient, GetPatientAppoinment and UpdatePatient work only from their data arguments: the third-party id, patient id range or id, appointment id, or the incoming PatientIn. Nothing tells them which practice membership account is calling. The billing methods alongside them now take a practiceMembershipUserName (and often a user) as their first arguments, so the patient methods look inconsistent. Callers that have the caller identity cannot pass it down through this layer.

I'll add a leading membershipUserName string to each of these five public methods and keep the existing parameters in their current order after it. It goes first, matching the billing methods, so the caller identity always comes before the data arguments. For now the bodies don't use it for filtering. The SQL, the inclusive BETWEEN range, the DeletedUserId filter in GetPatients, GetPatient returning null for a missing id, and the created/edited triggers in UpdatePatient all stay the same. The one place it flows anywhere is GetPatientAppoinment, which forwards it to GetPatient. The separate appointment lookup that takes only an appointment id keeps its signature, because it is an internal helper and not a caller-facing entry point. I'm choosing not to add an overload that keeps the old signatures: that would let callers skip the identity without noticing, and the point is to force every call site to supply it.

Every caller has to change. That probably includes the interface this class implements, the service or controller layer that calls it, and any fakes or mocks in tests; all of these still need a look. Tests should confirm that results are unchanged whatever value is passed. They should also confirm that GetPatientAppoinment still attaches the appointment when both the patient and the appointment exist.